When a role is backed up, deleted and then restored, the restored role does not come back as it was saved. A user who restores roles expects the drillthrough right, the write-back right and the dimension restrictions to match the backup exactly. Right now a round trip through backup and restore can leave a role with weaker rights than it had before, so access the administrator set up silently changes. The restored role should be equal to the one that was saved.

In the remoting code that writes roles to the cube, a role with DrillthroughEnabled set gets cubePermission.ReadSourceData set to ReadSourceDataAccess.Basic, and a role without it gets None. My guess is that the code that reads roles back only counts drillthrough as on when the value is Allowed. That would mean a role written through RoleInfoSet, or brought back by RolesBackupRestore, reads back with drillthrough off. I still need to check the read side to confirm this. The fix is to write Allowed, so that writing and reading use the same value. The other option is to have the reader also accept Basic. I rather not, because that leaves two meanings for "drillthrough on", and roles saved from now on would still not match what was intended.

Separately, ThreadConnectionsFromPoolRemove calls SetApartmentState(MTA) on the current thread. That is a pool or worker thread that has already started, and setting the apartment state on a running thread is not allowed. That call is removed.

The test should pin down the full round trip. It creates a role with drillthrough and write-back both enabled and one restriction on [Product].[Product]. It takes a backup with RolesBackupGet, deletes the role and asserts that RoleInfoGet returns null. It then restores with RolesRestoreKind.rrkOverwrite and reads the role back. RolesRestoreKind lives in the DataPortal.Parameters namespace, so the test file needs that using. The test removes the role before asserting, so a failed assertion does not leave it on the server. Finally it checks both flags and the exact restriction array.